The cache tests only exercise one thread at a time. In production, mapped-property and context-property lookups run while other threads may be expiring the cache. We need coverage showing that `GetMappedProperties` and `GetContextProperties` keep returning correct answers, rather than failing or returning partial data, when expiry happens concurrently.

The existing tests in this class call IntegratorCache getters and expirers sequentially. For example, they check that context properties reload from dbo.ContextPropField after ExpireContextProperties. Nothing covers a reader racing an expirer. That race is the realistic case, because a reader can see the cache half-cleared or mid-rebuild. Whether the cache handles this correctly depends on how it swaps or locks its dictionaries, and I still need to look at that. This test is meant to pin the behaviour either way, since no other code change comes with it.

I'll start a background Thread that loops, calling ExpireMappedProperties and ExpireContextProperties until a flag is cleared. The flag is read and written through Volatile so the loop reliably sees the stop. The main thread seeds one context field, 'terms' for salesOrder. It then asserts 500 times that GetMappedProperties for Bikes/salesOrder is empty and that GetContextProperties("salesOrder") equals exactly { "terms" }. A finally block clears the flag and joins the thread, so a failed assertion cannot leave a runaway expirer interfering with later tests. This needs System.Threading.